The medical record first page crashes when a record has no quality-control date: opening or printing it fails instead of showing the page with that field blank. Records without a QC date should render normally, and the diagnosis section should not trip over a missing array.

The quality-control date block calls DateTime.Parse on m_objCollection.m_objContent.m_strQCTime with no guard. When the string is null, Parse throws ArgumentNullException, and when it is empty, Parse throws FormatException. So any record whose QC time was never filled in crashes the whole page. The existing checks against DateTime.MinValue and the "1900-1-1 0:00:00" literal only help once parsing succeeds. I'll put a string.IsNullOrEmpty test ahead of the Parse in the same condition, so short-circuit evaluation skips it and the date field stays blank. I could switch to TryParse, but the narrow guard is the smaller change. A non-empty malformed string would still throw, which probably deserves a separate look.

Near the diagnosis section, objArr may not be assigned before later code uses it. I'll set it to a single-element array holding "" before the m_objDiagnosisArr check. A test should load a record with a null or empty QC time and confirm that no exception is thrown and the field is blank.